When a Cow product is harvested, it shows the wrong sprite. It uses the same animal image as the Rabbit, and the animal sprite at index 1 is never shown. Each animal product should show its own image when it flies to storage.

In the harvest switch, each animal case sets spriteRender.sprite from the animals array and then tweens the object to storageItem's position. The comment already says the animals are read at indices 0, 2, 3, 4, 5 and 6, and that Cow and Rabbit both read index 2. So Cow reuses the Rabbit's sprite, and slot 1 is skipped. This looks like an off-by-one in the Cow case. It is not a deliberate share, because the array probably keeps Cow's sprite in slot 1, right after Chicken at 0.

The fix is to point Cow at animals[1] and update the comment to say indices 0 to 6 are used. The other option would be to reorder the array in the inspector. That would touch every case and the serialized scene data, so fixing the one index is smaller. I still need to confirm in the project that slot 1 really holds the cow art. A check should confirm that harvesting a Cow and a Rabbit gives different sprites, and that Chicken still shows animals[0].